The schedule views still wrap values in casts and `as` conversions to the type they already have. Examples are `args.PropChangeInfo` cast to `PropChangeInfo` and `ControlUIElement` cast to `UIElement`. This clutters the code and raises compiler and analyzer warnings. Remove the redundant conversions without changing behavior.

In the property-change handler, `args.PropChangeInfo` is explicitly cast to `PropChangeInfo`. In the first-paint path, `this.ControlUIElement` is converted with `as UIElement` before `DirtyChildElements` is called. Both conversions look like no-ops. The other view classes use `ControlUIElement` directly, for example `this.ControlUIElement.ChildElements.Count`, which suggests the property is already typed as `UIElement`. Still, I need to confirm the declared types of both expressions. If `ControlUIElement` returned a base or interface type, dropping the `as` would not compile. It would also remove a null-producing conversion that the later null check relies on.

I'm deleting the conversions rather than adding pragmas to silence the warnings, because they carry no meaning. The `null != uiElement` check stays, since `ControlUIElement` itself may be null before the first paint. The same cleanup applies across the sibling views. No behavioral test is needed: the build should compile cleanly and the existing view-style change and first-paint tests should still pass.